The page setup record that a sheet keeps for printing stores almost every setting under a single-letter field. Paper width and height, scale, first page number, fit-to-pages, page order, orientation, the print flags, DPI, copies, page range and the JSON-only extras are all held this way, and its copy method is called `a()`. Anyone reading or changing the readers and writers has to keep the doc comment's letter key open to know what `d` or `f` means, and mistakes come easily. Give these fields and the copy method descriptive names, with no change in behaviour.

SheetPageSetup is a plain internal class of public fields. Its defaults are letter paper, scale 100, first page 1, fit 1 by 1, down-then-over, portrait, comments not printed, errors displayed, 600 dpi both ways, one copy, and image index -1. Apart from nnw, the field names are letters b through y. The summary comment is the only key, and it maps them by position: "scale in percent (d)", "pages to fit to across (f) and down (g)", and so on. Every reader and writer that touches the record repeats those letters. The JSON writer checks `pageSetup.x` before writing "showBorder", and `pageSetup.y` before "qualityFactor". The JSON reader assigns `pageSetup.f` in the "fitToWidth" case. The code is correct, but each use has to be checked against the comment.

I want to rename the fields to what they hold: PaperWidth, PaperHeight, Scale, FirstPageNumber, UseFirstPageNumber, FitToPagesWide, FitToPagesTall, PageOrder, Orientation, UsePrinterDefaults, BlackAndWhite, Draft, PrintComments, PrintErrors, HorizontalDpi, VerticalDpi, Copies, PageRange, UseMax, ShowBorder and QualityFactor. The copy method `a()` becomes Clone(). It still returns a MemberwiseClone, which works because every field is a value type or a string. I keep the initialisers as they are, so a new instance still prints on letter paper at 100 percent, portrait, from page 1.

Some names I leave alone for now. nnw and the obq counterpart are the paper under the two versions' letters, and the summary explains both. t is documented alongside ImageIndex. u and v are the page breaks. Their meaning is less direct, and renaming them would reach code paths I have not traced, so I keep this step limited to the fields whose meaning the comment states plainly.

Two names need care. The field PageOrder shares its name with its type, PageOrder. C# allows this ("Color Color"), and inside the class the initialiser `PageOrder.DownThenOver` still resolves to the enum member. In the reader, `(PageOrder)Enum.Parse(typeof(PageOrder), ...)` sits in another class and refers to the type, so it still compiles. I also looked for collisions with methods on the class, such as the paper accessor, and found none.

Because these are fields, not properties, every use has to be renamed at the same time, or the build breaks. That covers the JSON page-setup writer, including the comparison against `defaults`, the JSON reader's switch cases, the place where the loaded paper size is copied, and every caller of `a()`. HeaderFooterOptions has the same problem, with letters nnx and b through j standing for differentOddEven, differentFirst, scaleWithDoc, alignWithMargins and the six header and footer texts. I rename those as well, to DifferentOddEven through FirstFooter, in the same pass, and update its writer and the StoreHeaderFooter method. I also rewrite the summary so that it names the fields instead of the letters.

Tests should pin down that nothing changes in output. The JSON round trip of a page setup should give the same properties, with defaults omitted exactly as before. That covers scale, firstPageNumber including the wrap for values above 2147483647, fitToWidth and fitToHeight clamped at 0, pageOrder, orientation with "default" mapped to portrait, pageRange, qualityFactor, showBorder and useMax. A Clone of a modified setup should be equal field by field to the source but a separate instance, and a new setup should keep the listed defaults. Header and footer JSON should round-trip unchanged, including the "0" flags for scaleWithDoc and alignWithMargins.